Inventories today hold a fixed number of stacks, and adding items that do not fit is refused outright. Some holders, such as storage that should never run out of room, need an inventory with no size limit that simply grows as items arrive. Fixed-size inventories must keep working and keep rejecting overflow as they do now.

In TryAddItems, under the lock, I sum the free room for the item's kind: a full MaxStackSize for each empty stack, and the remainder of each stack already holding that type. If count is not positive, or free is below count, the method returns false and changes nothing. A growable inventory needs a way to close that gap instead of failing. I want a protected virtual MakeRoom(item, missing) that the base class answers with false. That keeps every fixed inventory's behaviour identical and keeps the all-or-nothing rule. A subclass can then add empty stacks and return true. The existing fill loop already takes matching stacks first and then empty ones, so the new stacks get filled with no further change. The subclass must reach the list, so stacks becomes protected. Whether Stacks reads that same list probably needs a look.

Operator precedence matters here. The && binds before ||, so a count of zero or less is still rejected without calling MakeRoom. MakeRoom only runs when there is real overflow, and it runs inside the lock. The subclass should add the ceiling of missing divided by MaxStackSize stacks, not one stack per item. Tests should pin down several cases. A plain Inventory still refuses overflow and stays unchanged. A growable one accepts the items and gains exactly the rounded-up number of stacks. An exact multiple of the stack size adds no extra empty stack. A count of zero still fails.